Several UI tests wait for a background worker, a paste or an import to finish using their own hand-written loops, each with a different time limit. Others reach into RapoarteContracteTests for its waiting helper. I want one shared wait, kept with the other common waits, so every test waits the same way and a slow machine does not trip a short limit.

Today `panaLaSfarsit` lives in RapoarteContracteTests. It pumps `Application.DoEvents` with 20 ms sleeps until the condition holds, with a five-minute cap that only guards against a hang. DevizGeneralProgramTests borrows it through the `RapoarteContracteTests.` prefix. ImportExportTests, EditorDevizTests, CaleaInvestitiiTests and ImportDevizeTests each roll their own loop instead, with limits of two minutes, ten minutes or ninety seconds, and some of those loops spin on `asteapta`. I'll move the helper into FereastraPrincipalaTests beside `asteapta`. Those classes already call `asteapta` unqualified, so the unqualified name should probably resolve everywhere, including `incarcata` in RapoarteContracteTests. That still needs a compile check.

Each inline loop becomes a single call whose condition is the negation of the old loop guard. ImportDevizeTests keeps its `IsDisposed` escape, and the "Intrerupt" alternatives stay where they were. The caps change: ninety seconds and two minutes grow to five, and ten minutes shrinks to five. That is acceptable because the cap is only a hang guard. The existing assertions on `stare` still fail loudly on a timeout, since the label never reads "Realizat".